The key-press helper in ServerCodeHelper, which decides whether a typed character is a digit or a backspace, uses opaque local names like flag2, flag3 and empty2. That makes the filtering logic hard to follow. Readable names are wanted, with behaviour unchanged.

The method starts by clearing keys.numericKey and keys.backSpace. It turns a digit KeyChar into a one-character string and sets a boolean when a control character is '\b'. If either of those holds, it copies both into keys and returns true. Otherwise it returns false with keys left cleared. The logic is fine; only the names hide it. I rename empty2 to numericKey, flag3 to backSpace and flag2 to isNumericKey, so each local matches the keys field it feeds. The return value is still true for a bare backspace, so isNumericKey is a loose name, but it reads better than flag2. I leave flag and its comparison as they are, to keep this a pure rename.

Nothing outside the method should need to change, since only locals are renamed. The neighbouring panels get the same kind of cleanup. A test should pin down that a digit returns true with numericKey set, backspace returns true with backSpace set, and any other character returns false with both fields cleared.